Two local variables in the window code have misleading names. In the aspect-ratio resize handler, the value that holds a height computed from the new width is named as if it were a width. In the navigation handler, the created page is named like a path. I want both renamed to match what they hold, and the comment that excuses the bad name corrected, so the code is easier to read and maintain. Behaviour must not change.

In the size-changed handler, `widthByW` is set to `newW / AspectRatio`. That is the height that keeps the ratio for the new width, and the else branch assigns it to `this.Height`. The comment after it opens with "The name aside", which admits the name is wrong. That comment actually describes `widthByH`, which is `newH * AspectRatio`. I'm renaming the variable to `heightByW` so it pairs with `widthByH`, updating its one use in the assignment, and removing the "name aside" wording from the comment. The arithmetic and the branch condition stay as they are.

In the navigation handler, the result of `Activator.CreateInstance(pageType) as Page` is named `path`, but it is a `Page` instance that gets passed to `MyFrame.NavigationService.Navigate`. Calling it `page` says what it is. Both variables are locals, so nothing outside these two methods needs to change. No new test is needed; existing behaviour should be identical.